When the bank API credentials are missing, the user types a username and password into the login prompt. Those values are saved for the current branch right away, before the login request is sent. A typo or a wrong password is therefore kept even when the server rejects the login, and it may be picked up again as the saved login. Typed credentials should be remembered only after the server accepts them.

Right now the login method first looks for a saved login. If the username or password is still blank, it shows a form, and after the form it builds an Extras record for SingleSharedPrimal.subeID with type ExtraTypes.bankApiUser. It saves that record with garleniaRepository.AddOrUpdateOneTypeExtraAsync before posting to "api/Login/". The comment there even says the values are kept whatever the server answers. A rejected password takes the else branch but is already persisted, and the code that reads saved logins probably finds it again. That is the bug.

I plan to build the Extras record where it is built today but only hold it in a local, typedLogin, declared as null before the blank check. Inside the IsSuccessStatusCode branch, after the bearer header and typos are set, I save it only if it is non-null. Credentials that came from the saved record leave typedLogin null, so we don't re-save what is already stored. I could have moved the whole form block after the request instead, but keeping the build where the data comes from and deferring only the write changes less. The failure-branch comment should also say nothing is stored. If a future save throws after a successful login, the header is already set; that order seems fine. Tests should check two things. A non-success response must leave no bankApiUser extra for the branch. A success response must store the typed name and password, and a login with saved credentials must not write anything.